Some model classes in the shared libraries open their own SQL Server connections and query tables directly: the gas explosion forecast result type and the subsystem collection. Data types should not do this. They are plain holders that other code fills in, and the hidden database coupling makes them harder to reuse and reason about. The static loaders should go, leaving these types free of direct database reads.

GasExplodeForecastResultInfo is otherwise a plain data class: a face, an EnumExplosionSynGrade, a description and a time, exposed through read-only properties. It also carries a static GetAllGasExplodeForecastResult. That method opens a SqlConnection from MSRPBaseConfig.Instance.MSRPSdeDBConnString and selects FaceID, WarningGrade, WarningDescript and WarningTime from the TWfpGaWarning layer. It maps nulls to EnumExplosionSynGrade.Normal, an empty string and DatabaseUtil.CErrorDate. SubSystemCollection has the same pattern in GetAllSubSystems. That class is only kept so plugin files that reference its namespace still compile, so its doc comment should say that and its body should be empty. I could move these queries into a data-access class instead. But the goal here is to strip direct reads out of the model types, not to relocate them, so I delete the methods outright.

After deleting, System.Collections.Generic is no longer needed in the forecast file. System.Data.SqlClient still has to stay unless a check of the rest of the file shows no other use. In SubSystemCollection, all the SQL, config and ZipName usings go. Every caller of either method needs a look before I finish. The project should still build, and nothing should call GetAllGasExplodeForecastResult or GetAllSubSystems. Any caller that needs this data has to get it some other way, and I still need to check how that works for each one.